Layer management in a slide has three problems. Removing a layer is guarded by the currently selected layer rather than the uid passed in. A bitmap returned from rendering fails once its stream is gone. Moving a layer down is not refused for the background itself. These should reject invalid requests and return usable bitmaps.

Remove(int uid) currently returns false when _selectedUid is 0. That checks the wrong thing. A caller can pass uid 0, which is the background and the first layer of every slide, and the removal proceeds whenever something else happens to be selected. It also blocks a valid uid when nothing is selected. The guard belongs on uid itself. Since the background is never removed, a removed layer always has a layer below it, which the rest of Remove probably relies on. The move-down method has a similar gap. It refuses only when ZIndex == 1, so calling it on the background at z 0 would try to go below nothing. Changing the check to <= 1 covers both cases.

In the bitmap conversion, a System.Drawing.Bitmap built from a MemoryStream keeps needing that stream. Once the using block disposes outStream, the returned bitmap can fail later. Copying it into a new Bitmap and disposing the stream-backed one fixes this. Tests should check three things: Remove(0) returns false regardless of selection, moving the background down returns false, and the returned bitmap still works after the method exits.